The document-type enums are moving out of the Diagram.Documents project into a shared Office location. Session on Pdf view models also no longer hands back an XPO Session directly. Until the Pdf view models follow, the module will not build.

This view model imports QuabeRa.Diagram.Documents.Enums, and that namespace is going away because the enums are moving to QuabeRa.Office.Enums. Its explicit IPdfViewModel.Session implementation also returns the inherited Session property as-is. The base Session appears to now be typed as an abstraction over the data layer rather than a DevExpress XPO Session. If so, that return no longer compiles, since IPdfViewModel still promises a Session.

I will swap the using directive. For the interface member, I will cast Session to QuabeRa.Data.Interfaces.IXpoSession and return its inner Session. I am not changing IPdfViewModel to expose the abstraction, because callers of that interface probably still need a real XPO Session. The cast assumes every concrete session implements IXpoSession. If one does not, an InvalidCastException is thrown at runtime, and that still needs a look. The other Pdf view model gets the same treatment. A test should confirm that IPdfViewModel.Session returns the underlying XPO session instance.